The cross-reference stream parser uses a `using` alias that renames `PdfSharp.Pdf.Filters.Filtering` to `Decoding`. The namespace `PdfSharp.Pdf.Filters` is already imported, so the alias only hides which library type does the decoding. Readers have to look up the alias to see that PdfSharp's filtering does the work. Remove the alias and call the type by its real name, without changing any behaviour.

The file imports `PdfSharp.Pdf.Filters`, and it also declares `using Decoding = PdfSharp.Pdf.Filters.Filtering;`. The one call site I touch, in the cross-reference stream branch, decodes the stream body through `Decoding.Decode(body, PdfValue(filter), parms-or-null)`. It throws `InvalidDataException` when the decoder returns null. Because the namespace import is already there, `Filtering` resolves on its own, and the alias adds nothing but a second name. I'm dropping the alias line and writing `Filtering.Decode` at the call. The arguments, the `/DecodeParms` lookup and the null-to-exception fallback all stay the same, so the decoded bytes and the error path are unchanged.

Before removing the alias I need to confirm that no other use of `Decoding` remains in the file. Otherwise it will stop compiling. I also need to check that no other `Filtering` type is visible in this namespace, so the bare name doesn't become ambiguous. Beyond a clean build there's little new to test. The existing tests that parse PDFs with compressed cross-reference streams should still pass. A filtered stream with `/DecodeParms` and a filtered stream without them are the two cases worth keeping covered.